Across the JxCommonClass library, nearly every method and constructor carries a MethodImpl(MethodImplOptions.NoInlining) attribute, including in FormShowMessage. Nothing needs it, it adds noise, and it blocks JIT inlining. Strip it and its now-unused using directive, with no change in behaviour.

In FormShowMessage, the constructor, button1_Click, the Dispose(bool) override and InitializeComponent are all marked NoInlining. The methods are trivial. The click handler closes and disposes the form. Dispose frees components and calls the base. InitializeComponent builds the label. Nothing here depends on stack frames or on reflection over the caller, so the attribute gives no benefit. It only stops the JIT from inlining, and it makes the code harder to read. The same pattern is in the pinyin helper, FileDown, DesClass and ZipDir, so I am cleaning them all together rather than file by file.

I will drop each attribute. Once that is done nothing else uses System.Runtime.CompilerServices in these files, so the using goes too. I will leave the method bodies as they are. One thing to check is whether anything in the project probably uses GetCallingAssembly or stack-walking that would need NoInlining. That still needs a look. A test only needs to confirm the build is clean and the form still shows its message and closes.